The new-company wizard form no longer lines up with the shared store chrome helper it uses to build its layout. Its designer setup still calls that helper by its old Velrato-prefixed name, which does not match the name the helper now goes by. Please point every such call in the form at the helper's current name so the project builds again. The wizard must look and behave exactly as before: the same two steps (company data, then system administrator), fields, notes, tooltips, Next/Back/Finish commands, and window size.

Today the form's InitializeComponent builds nearly all of its layout through static calls on VelratoStoreChrome. The header and description labels, the body, the two tab pages with their SVG icons, the company and admin groups and pair grids, each text field, the notes, the status label, the three command buttons, the command rail, and the form identity all go through it. So do the show and hide password images, loaded with LoadSvg from resources. The calls pass literal Arabic captions, resource keys, row-height arrays, and sizes. None of that content is in question. Only the name of the type the calls go to is wrong.

The cause is the naming split across the project. Some helpers now carry the Sila prefix and others the Velrato prefix. The party form, for example, is moving its calls from VelratoPartyService to SilaPartyService. I take it the store chrome helper is meant to be called SilaStoreChrome now, and I will confirm that against its declaration before I touch anything. This form was left on the old name, so it no longer resolves.

The fix I want is to rename each qualifier to SilaStoreChrome and leave every argument and every following statement alone. I could instead add an Imports alias or a thin forwarding class under the old name. That would compile, but it keeps two names for one helper and hides the mismatch, which works against the effort to settle names. A blanket search-and-replace of "Velrato" to "Sila" across the project is also wrong. Other places are going the opposite way: the workspace ribbon code now calls VelratoWorkspaceAuthorizationService, and the receipt form now calls VelratoReceiptFastSave and VelratoDocumentEditState. So I have to match each call site to the real declared name, one helper at a time, not by prefix.

Within this form the calls are spread thinly and are easy to miss. ConfigurePage appears twice, PlaceWide appears inside each note block, and LoadSvg sits in the ShowPasswordButton section rather than in a Configure call. If I leave a single old qualifier, the build still fails. LabelAt is a local helper, not part of the chrome class, so it stays as it is. The same goes for the direct property writes such as TabIndex, EnterMoveNextControl, NullValuePrompt, UseSystemPasswordChar, and the Visible flags on BackButton and FinishButton. The method names I call on SilaStoreChrome must exist with the same signatures. I will check ConfigureCommand, which takes a width argument, and ApplyFormIdentity, which takes a size and a minimum size.

Beyond this file, I will look for other forms that still qualify calls with VelratoStoreChrome, since they would break the same way. This file is a designer partial, so I will also make sure the Visual Studio designer can still open it and does not rewrite these helper calls.

For verification, the main thing is that the project compiles and no references to VelratoStoreChrome remain. A smoke check should open FrmNewCompany and confirm several things. The title is "إنشاء شركة جديدة". The size is 760×520 with a minimum of 700×480. CompanyPage is selected first, and Next is visible while Back and Finish are hidden. The labels named LabelCompanyName through LabelPasswordConfirm resolve to controls and are not Nothing. The password toggle images load from resources.